The report settings screen picks its translated captions by raw row numbers in the app language table, such as 220, 221, 17, 222 through 229, 268 through 281 and 284/285. It also reaches that table as m_dt[0]. Nobody can tell which caption a number means, and if the language table is ever reordered these lists quietly show the wrong text. The same numbers appear in other report screens too. Each text reference should name the caption it wants and the table it reads from. Every control must still show exactly the same text as today in every language.

This screen fills its controls from parallel int arrays. TARGET_T holds two rows, TARGET_B holds one, TARGET_U holds twenty-two and COMBO_CONT_DIR holds two. Init_Language_Lang and the unit-label routine index these arrays by enum position and read Rows[...][m_col] from m_main.m_dt[0], where m_col is the current language column from DB_LANG_COL. The numbers carry no meaning. TARGET_U's second half runs 268, 269, 281, 272, 271, 270 and so on, an order only someone with the spreadsheet open could check.

The project already has a LANGUAGE_DATA_APP enum for the app language rows and a DATABASE enum for the table index. The other report screens are moving to them in the same effort: the checkbox list TARGET_CC, the slide and radio lists, the file dialog filters and the window title. I want this file to match, so a caption is found by its name, such as LANG_REP_DIR or LANG_LHCOL_SERIAL, and not by a row number.

I keep the arrays as int arrays and cast each enum member with (int). The loops use them directly as row indexes, so the lookup code stays the same and only the contents get names. I could have looked rows up by a key string, or added per-file constants, but both are worse. A key lookup changes how the table is read. Per-file constants would repeat a mapping that the shared enum already holds for every screen. I also replace m_dt[0] with m_dt[(int)DATABASE.APP] in both Init_Language_Lang and the unit-label routine, and I reword the nearby comment to say "the APP table" instead of "m_dt[0]".

The risk is in the mapping. Every enum member I choose has to point at the same row the old number did, and the order inside each array has to stay the same. The arrays run parallel to the control enums. TARGET_U is declared new int[22], so it must still hold exactly twenty-two entries or it will not compile. Its first eight entries are the report direction and size labels, LANG_REP_UP through LANG_REP_WIDTH_D. The remaining fourteen must follow the LHCOL order used in TARGET_CC in the checkbox screen, because those two lists describe the same fourteen columns. LANG_DIR_VERT and LANG_DIR_HOL replace 284 and 285 for the direction combo. I still need to check in the enum definition that each member resolves to the row the old number used, especially where the old order was not ascending.

Nothing else in the file needs new behaviour. INTERVAL_ADD and the LANG_PAPER_MEDIA string array are left as they are. The unit-label routine still appends the measurement unit in parentheses to each label. Other screens that pass a literal 0 as the table index, such as the Slide_Change_Language call, are being moved to DATABASE.APP in the same sweep. Any other call sites that still pass raw row numbers probably need a look before the sweep counts as done.

A test should open this screen in each supported app language and compare every button, text block, unit label and direction combo entry against the captions from before the change. Unit labels should keep their "(unit)" suffix. The fourteen LH column captions should appear in the same order here as in the checkbox screen. A small check that each TARGET array's length still equals its control enum's TOTAL would also catch a dropped or doubled entry.